Ribbon tab headers have a KeyTipText property, but the ribbon's keyboard access does not really use it. With Alt, users should see a key tip on each tab header. Typing a tab's letter should select that tab and then show the key tips of the commands in its groups, so a command can be run entirely from the keyboard. When the ribbon is minimized, the tab's popup should open while its key tips are shown and close again when the user backs out with Esc. Keyboard-only users currently cannot reach ribbon commands this way.

Today RibbonTabHeader registers its own KeyTipTextProperty as a plain styled property. The key tip machinery, KeyTipService, has its own KeyTipTextProperty and raises KeyTipInvokedEvent, and the header takes part in neither. So a value set on the header is probably never picked up as a key tip, and invoking one would do nothing. Rather than keep a separate property and copy values across, I make the header's KeyTipTextProperty an AddOwner of KeyTipService.KeyTipTextProperty, so both read the same value. The header also implements Primitives.ISupportsCoerceKeyTipText. I still need to check what that interface asks of the type.

For invocation, I register a class handler for KeyTipService.KeyTipInvokedEvent in the static constructor. The event may bubble, so the handler acts only when e.Source is this header and a Ribbon ancestor exists. It calls ribbon.NotifyTabHeaderFocused(this), which is the same path that selects a tab when the header gets focus. It then marks the event handled and sets e.TargetScope to ribbon.SelectedTabItem, so the next key tips are the ones in that tab's groups. The null-forgiving operator assumes selection has updated synchronously after the notify. I want to confirm that.

The minimized ribbon is the edge case. If IsMinimized is true, I set IsMinimizedPopupOpenProperty through SetCurrentValue so any binding survives. I also give e.PopScopeAction a callback that closes the popup again, so leaving the scope with Esc closes it. Tests should cover these cases. Alt shows the tab tips ("F", "H", "I", "S" in the example ribbon), each placed at the bottom centre of its header. Typing "I" selects index 1 and shows that tab's command tips. Esc returns to the tab tips. A further test should check that the minimized popup opens and closes.